In the rounded-rectangle graphic, the integer passed to `DrawArc` is called `index`. It is never an index. It is a ±1 multiplier that flips the radius so that each corner's quarter-circle fan lands in its own quadrant. The name misleads anyone reading the corner-drawing loop, and the comments and doc summary repeat the wrong term. The inline array initialisers also hard-code their sizes even though the element lists already fix them. I want the code to read honestly, with the same mesh produced as today.

Right now `DrawArc` takes an `int index` and its first step is `radius = index * radius`. The corner loop calls it with `-1` for corners 1 and 2 and, going by the loop's structure, with other ±1 values for the rest. The value is only used as a sign that mirrors the arc through its centre. It is never used to look anything up. The comment above the loop says "Index -1 negates the radius", and the summary says "Radius is multiplied by index". So the misleading name runs through three places. Renaming the parameter to `sign` and rewording the comment and summary to match is a purely local change. `DrawArc` is private, so no callers outside this class can break. All the call sites pass positional arguments, so the rename doesn't touch them.

The array initialisers are `new Vector3[4] {...}` for the two strip rectangles and `new Vector3[4, 2]{...}` for `dotArray`. C# infers those dimensions from the initialiser, so I'll write them as `new Vector3[]` and `new Vector3[,]`. That gives the same types and shapes, four points and a 4×2 table. An explicit size can drift out of sync with its list, and the inferred form cannot. The loop still bounds `i < 4` and reads columns 0 and 1, and that matches the four rows of two entries in the initialiser.

I'm deliberately leaving the geometry alone: the angle of `Mathf.PI / 58`, the degenerate i = 0 triangle the summary mentions, and the strip layout. This is a readability pass, and changing vertex output would mix concerns. The moving-character background class has an identical `DrawArc` and the same initialisers, so it should get the same rename and wording. While I'm tidying names I can do the same for vague locals elsewhere, such as `obj` for the instantiated star and `n`/`n1` for the two particle scales. After that, I need to check the remaining files for other copies of this helper.

No behaviour should change, so the useful check is that the populated `VertexHelper` has the same vertex count, positions and triangle indices before and after for a few rect sizes and radii. Those sizes should include a radius equal to half the smaller side. Compiling cleanly also confirms that the inferred array dimensions are consistent with their initialisers.